In the lobby, the trophy contest popup has no working close path: it is registered without a close button, and Escape does nothing for it or for the review and sorry popups. A player who gets the review, sorry and contest popups in a row can get stuck. All three should close properly, and later queued popups should still appear.

Right now the back-key handler in PopupManager switches on the current popup number, and it only covers the ad, ad-exhausted and quit popups. Nothing handles POPUP_PLAY_REVIEW, POPUP_SORRY or the contest number. In LobbyScene, TrophyContestPopup is registered with no click handlers at all, so the test harness cannot find any close action for it. I'm adding back-key cases that route to each popup's own close method (OnCloseClick for review and sorry, OnClose for the contest). Going through those methods keeps their side effects, such as review's "not now" queueing the sorry popup, which a bare Close would skip. Case 47 goes to MiniMap's close button. I'm leaving that number as a bare literal because its meaning is unclear.

The test pins down the whole chain. The queue pops the popup added last first, so the contest goes in before the review. Review closes into sorry, "later" moves on to the contest, and Escape closes the contest. After that, a queued FBLOGINSUC popup must still open, which proves the queue isn't left blocked.